The licence dialog tests reach the viewer's globals and its main form through reflection: a helper looks up fields on the viewer's Module1 by name, and the last test digs the default Form1 out of the project's form collection by string. That is brittle and noisy. A renamed field only fails at run time, every read needs a cast, and the file repeats plumbing the other viewer tests already share. The tests should read the globals and the default main form directly and type-checked, the way the other test files do, with no change in what they assert.

Right now the class holds an Assembly taken from GetType(Form2) and a helper G(name) that fetches a static field of "StepViewer.Module1" by name and returns it as Object. Every use except registration_code then wraps it in CStr, CLng or CInt: mdate for the day-count file path, mku_testversion, mdatediff_datei, mdatediff_reg, itage_wird_genommen and kbl. The last test goes further. It asks the assembly for "StepViewer.My.MyProject", reads its non-public static Forms property, and then reads Form1 off that, all through reflection, just to check that the main form became visible and to hide it afterwards.

None of this is needed. Module1's members are reachable from the test project, because other test files already import it under the alias M and read fields such as M.neck and M.ngrup directly. The shared ViewerKit module describes itself as providing "the default forms", so there is probably a ready accessor for the viewer's default Form1 instance. I'll check the exact name, but F1 looks like the one to use. The Form1 tests are dropping their own Std helper for the same reason, so pointing this file at the shared kit keeps the suite consistent.

So I import M = StepViewer.Module1, drop System.Reflection, the Viewer field and G, and write M.mdate, M.mku_testversion and the rest directly. The casts go away. That matters for more than looks, because the compiler now checks the names and types. If a field is renamed or its type changes, the build breaks instead of a test failing with a null-reference error deep inside reflection. In the Form1 check, I replace the My.MyProject lookup with F1.Visible and F1.Hide().

The assertions themselves must mean exactly what they meant before, so I need to watch the types closely. Before, tage was CLng of the field. Now it takes whatever type mku_testversion is declared with. Assert.Equal against a Long should still bind, but I should confirm the field's type so an unexpected overload does not quietly compare Object against Long. The same goes for datei against Math.Max(1L, …), for genommen inside the If with CInt(datei), and for the kbl comparison against an Integer. In the serial-number test, serial / M.kbl has to keep its old meaning. It used to divide by CInt(kbl), so if kbl is not Integer the quotient could change. The existing comment about Integer rounding should still hold, but I'll verify kbl's declared type. registration_code was compared as Object against a String, and a direct field read keeps that comparison as long as the field is a String.

One subtlety is that F1 must be the same instance the viewer's own code shows when the licence dialog closes. If F1 in the kit is a freshly constructed Form1 and not the default instance, Visible would be False and the test would fail for the wrong reason. I'll make sure the kit returns My.Forms.Form1 or its equivalent. I should also keep the directory creation in StartDialog working, since it builds the path from mdate with the backslashes replaced.

No new tests are needed, because this only refactors how the existing ones read state. What they should keep pinning down is that the title shows the day count, that the day-count file's lines at 80 and 81 match the recorded values, that the serial label and registration code agree, and that closing the dialog leaves the default main form visible. Running the class before and after should give the same results. If any of them flips, it probably points to a type mismatch from dropping the casts.